The list search boxes across the application each normalise text with a different helper, so the same query can match rows on one screen and miss them on another. The tax list's search should normalise the query and cells the same way as every other list.

Right now FilterList in the tax settings form clears taxListView and runs the search box text through NumFuncs.NormalizeText. If the result is empty, it shows every loaded row. Otherwise it runs each subitem through the same helper and adds a row on its first matching cell, and the break keeps the row from being added twice. The other list screens use their own helpers for this step, such as SearchTools.GetSearchKey, Tools.GeTxt, CleaningString.MakeClean, ArbyToPersianAlpha, FromPersian and RemoveDiacritics. That is why the same letters can filter differently from screen to screen.

The fix is to point both calls here at the shared Utilities.DateTools.NormalizeText. I won't patch NumFuncs on its own. The query and the cells must go through one function, or Contains compares two different forms. The empty-query and break behaviour stay as they are. I still need to check whether NumFuncs has other callers before touching it. A test should show that a query and a cell differing only in letter variants match, and that a whitespace-only query returns all rows.